The course-select test for the locked stage that offers an ad reaches that card through a mouse drag and also checks a different locked stage's Enter button first. It should reach the ad-offering card by tapping cards, as a player would, and check only the confirm flow.

Right now the test enters the menu, taps the standard type, then drags the roulette with "mouse 700 320" and "drag 400 320". It asserts that Menu.Front("StandardRoulette") is 2 and that CourseSelect/EnterButton is hidden for that locked stage without the ad offer. Only then does it tap Card03 and Enter to get the confirm window. The drag depends on exact screen coordinates and on how far the roulette rotates, which is probably fragile. The first block also tests something other than what the test is named for. I'll drop it rather than keep patching coordinates, and I'll replace the drag with plain taps.

I'll tap Card02, wait 1 so the roulette settles, then tap Card03, wait 0.5, and tap EnterButton. Tapping Card02 first probably steps the roulette the way a player would before Card03 is reachable. That part is my guess and needs a check when I run it. The later assertions stay as they are: ConfirmGUI is shown and CupSelectGUI is not, and after NoButton neither is shown. If the Enter-hidden case for a stage without the ad still matters, it belongs in its own test.